In ToUserReadableTime, the local flag that records whether dateTime comes before the reference is named as if it meant "in the future", which is the opposite of what it means. Rename it so the name matches its meaning and the surrounding comment, without changing behavior.

ToUserReadableTime sets a boolean to dateTime < referenceDateTime and then uses it to pick sooner and later. The flag is called isFuture, but it is true exactly when dateTime lies before the reference, which is the past relative to that reference. The comment above it already describes it as "lies before the reference", so the name and the comment contradict each other. Anyone adding relative phrasing later could easily flip the "ago" and "in" wording by trusting the name. I'll rename it to isEarlier, which states the comparison plainly, and update the comment to match.

This is a pure rename. The comparison and the ternaries for sooner and later stay the same, so behavior is unchanged, and existing tests should pass as they are. The variable is local, so nothing outside the method changes. I still need to check the rest of the method body for other uses of isFuture so that every reference is renamed.